Publishing an audit payload for an item damage that has no department assigned currently fails with an InvalidOperationException, so the event is never sent and the whole operation can break. Damages without a department are valid records, and their audit trail should still go out. The damage and damage-detail payload mappers should carry the department through unchanged, so a missing department shows up as null in the payload rather than crashing, and the class documentation should describe that behaviour.

Four mappers in ItemDamageDtoExtensions read the entity's DepartmentId with a null-forgiving `!.Value`. That covers the two header-level mappers that also project `ItemDamageDetails` through `ToDetailDto`, one per-line mapper, and `ToDetailUpdatedDto`. The `!` only quiets the compiler. At runtime, `.Value` on an empty nullable throws InvalidOperationException. The class summary even records this as the contract. So any ItemDamage whose DepartmentId is null makes each of these mappers throw, and the audit message is lost.

I plan to assign `d.DepartmentId` straight through in all four mappers and rewrite the summary so it says a null department stays null in the payload. I considered two other approaches. Substituting a default Guid would make "no department" look like a real id to consumers. Skipping the audit when the department is missing would silently drop events. Copying the value keeps the payload faithful to the entity. For this to compile, the DepartmentId properties on the target payload types need to be nullable. Since I am not touching those types, they probably already are, but I should confirm that before relying on it. I also need to check that whatever consumes these payloads downstream handles a null DepartmentId instead of assuming a value.

Tests should build an ItemDamage with a null DepartmentId and at least one detail line. Each of the four mappers should then return a payload with a null DepartmentId and no exception, and the header mappers should still map every detail. A second case with a set department should show the value is copied unchanged. For the two line-level mappers, the department comes from the parent damage `d`, not from the line, so the tests should assert that too.